Nothing in the end-to-end game tests covers the seasonal events collection or the puzzle sign-in. From the card games' start, signed in, a player opens the events collection, picks the puzzle sign-in, and claims today's piece. I want a test that drives that whole path against the test server. The collection should show one button per event the server lists. The puzzle window should open with the server's pieces. Today's claim should succeed and show its reward. A second claim on the same day should be refused with the player-facing tip. Without the test, a regression in any of these steps would go unnoticed.

The existing tests in this class start from EndgameTests.StartSignedIn and press lobby buttons by name. Nothing yet goes through ActivityCollectionMgr or ActivityPuzzleMgr. I'll open the collection directly with Singleton<ActivityCollectionMgr>.Instance.OpenView(), which stands in for the lobby's activityCollection icon once the server answers that it is unlocked. Then I wait with Engine.RunUntil for three things: UIActivityCollectionView is active, its ActivityCollectionComponent's "ContentRoot/Center/Btns" exists, and that node holds one child plus one per GameServer.CardGameServer.ActivityEvents entry. I'm reading the extra child as a template, so I take the first real event button at index 1. I invoke its UISoundButton and wait for UIActivityPuzzleView311.

The puzzle's claim button is set up in the prefab with eventID 3, and the view routes clicks through OnButtonClick(MButton). So instead of hunting the prefab for the button, I create a bare MButton with eventID 3 and pass it to OnButtonClick. The view's reader moves its claim and unlock buttons as UI objects. That means the host's prefab setup for "UIActivityPuzzleView" needs RectTransforms on objClaimBtn and objUnlockBtn, or the window probably fails when those buttons are positioned. That belongs in the host prefab file, whose header comment should also say that parts are taken by kind as well as by position.

After the claim, I check puzzleInfo. Before it, pieces.Count should match GameServer.CardGameServer.PuzzlePieces and todayCanReceive should be true. After it, UIRewardPopupsView should appear, piece 0's state should become 2, piece 1's state should become 1, and todayCanReceive should be false. The server side probably needs matching handlers for the event list and the puzzle claim; I still need to look at what the test server currently answers.

The refusal is easy to assert wrongly. I register an EventStringHandler on EEvent.e_ShowTips and let the engine run half a second so that any earlier tips settle. Then I press claim again and assert the exact text "明日才能免费领取拼图块~". This pins down both that the tip appears and that it is the same-day refusal rather than some other tip.